In the eye-tracking script, the pupil-positioning logic in Update stores the vector from the cursor to the eye centre in a variable named just "a". That says nothing about what the value means. It should have a descriptive name so the method is easy to read, with the pupil's behaviour left exactly as it is.

Each frame, Update takes the parent's position minus the cursor's world position (from Camera.main.ScreenToWorldPoint) and zeroes its z. If the result is longer than 1 it is normalised. The pupil is then placed at the parent position minus that vector, scaled by eyeSize and the parent's localScale.x. The existing comment already calls the value an offset ("Caps the offset at unit length"), but the code uses "a", so reading the method means translating between the two. Renaming the local to offset makes the code match the comment. I considered a longer name such as cursorToEyeOffset, but offset is already the comment's term and the scope is only a few lines.

This is a pure rename of a local variable inside one method. The arithmetic, the magnitude > 1f cap, the z-zeroing and the final assignment stay the same, so nothing outside this method needs to change. Any test should just confirm the pupil position is unchanged. For example, a cursor far away still puts the pupil eyeSize × parent scale from the centre, and a cursor inside unit distance still gives a proportionally smaller offset.